Several local variables in the storage code have cryptic or meaningless names: msg2 for the warning raised when not all package files can be processed, dii for each directory install item, and dRequest for the download request. The same kind of naming problem appears elsewhere in the core code. The code is harder to read and review than it should be. These locals should get descriptive names, and the behaviour, log messages and exceptions must stay exactly as they are.

In the storage code, the failure path after processing a storage request builds a Czech warning message that includes request.PackageId. It logs that message with Logger.Log.Warn when warnings are enabled, then throws a StorageException with StorageExceptionTypeEnum.FilesNotFit. The message lives in a local called msg2, but there is no msg1 nearby to explain the suffix, so the name says nothing. The directory check loops over request.InstallDirectories with a loop variable named dii. It maps each combined source path to its LastWriteTime before calling FilesProvider.GetInstance().CheckDirectories. downloadFiles builds a DownloadRequest named dRequest and hands it to Downloader.Instance.DownloadData.

I am giving these locals names that describe what they hold: failureMessage, directoryItem and downloadRequest. This matches the wider cleanup in other core files, where requirePag becomes dependency, cmdleline becomes cmdLine, retVal becomes storagePath, and the misspelled initGuiConnetion becomes initGuiConnection. I could also pull the message into a constant or a helper. I am not doing that, because this work is about naming only, and moving the message would change the code's structure for no benefit. Every local here is method-scoped and private, so renaming it cannot affect callers.

The risks are small. The new name must not shadow or clash with anything already in scope. downloadRequest sits next to the request parameter, so I need to check that nothing else in downloadFiles uses that name. Inside the loop, every use of dii has to be replaced, both RelativePath and LastWriteTime, or the code will not compile. The compiler catches any miss. Existing tests that check the FilesNotFit exception type and the warning text should pass unchanged, because the message string itself does not change. No new test is needed.